After switching to another type, the door, height and width boxes look empty, but picking the same entry as before does nothing. No picture, width list or follow-up update appears, so the user has to pick some other value first and then come back. The same thing happens on the form where items are added to the list: after an item is added, choosing the same entry again is ignored. Every cleared box should respond to any choice, including the one made just before.

In the type-change branches, each branch hides or shows the right PictureBox and clears ComboBox3's items. It then blanks ComboBox8, ComboBox3, ComboBox4, ComboBox1 and ComboBox2 by setting Text to "", and re-enables ComboBox1 and ComboBox2. Setting Text only clears what is displayed. The box probably keeps its SelectedIndex, which would explain the bug. When the user picks that same entry again, the index does not change, so SelectedIndexChanged does not fire. The height handler is what rebuilds the width list, so it never runs in that case. ComboBox3 needs nothing extra, because clearing its items already leaves it with no selection.

The fix is to set SelectedIndex to -1 on ComboBox8, ComboBox1 and ComboBox2 just before each Text = "", in all four type branches. I do it before blanking the text so the box still ends up showing nothing. I considered switching to an event that fires on every pick, but that would change how every handler behaves. A real reset of the selection keeps the existing handlers as they are. Whether ComboBox4, the depth box, suffers from the same problem still needs a look. The add-to-list routines elsewhere blank ComboBox13, ComboBox11 and ComboBox6 the same way, so they get the same reset after TextBox1 is rewritten.

The main edge case is that setting SelectedIndex to -1 raises SelectedIndexChanged itself when an item was selected. Each handler on these boxes has to cope with no selection and must not index into lists or draw pictures from a stale value. The height handler matters most here, because it rebuilds the width list. A test should select a door, height and width, switch the type, and pick the identical entries again. It should check that the width list is rebuilt and the pictures update. It should also check that adding an item and then re-choosing the same entry is accepted.